The generic screen lookup in ScreenController repeats the whole name-resolution routine instead of reusing the existing non-generic lookup. Two copies of the alias, cache and lazy-creation logic can drift apart. Typed lookups should resolve screens exactly as untyped ones do.

Right now GetScreenByName<T> resolves the name itself. It swaps screenName for its entry in alters_dict, tries loadedScreensByName, and, when lazyInitialization and checkLazy are both true, calls FindOrCreateScreen and logs "Can't find screen with name" if that returns null. Then it casts the result to T. There is already a non-generic GetScreenByName taking the same name and checkLazy arguments, so the same routine is probably written twice. Any fix to aliasing or lazy creation applied to only one copy makes typed and untyped callers disagree.

I'll reduce the generic method to a cast around a call to the non-generic overload. That gives one place where lookup is defined. Before relying on it, I need to confirm the non-generic version handles aliases, the cache, the lazy flag and the error log the same way. The cast keeps its current behaviour: a null result still becomes null for T. A test should check a typed lookup by alias, a lazy miss with checkLazy false returning null, and lazy creation.